Pausing during the level-nine slow motion should stop time completely, and resuming should bring back the slow motion rather than full speed. Today, resume always restores normal time. The Konami-code test also needs to prove the intended behaviour: the code toggles the retro effects on, the same code toggles them off, and a stray key in the middle of an entry resets progress so that entry does nothing.

The pause flow already has a test that expects "Time scale 0" on pause, then "Time scale 1" when the PausePanel hides. That is right for normal play. It is wrong when the pause happens inside the slow motion that MULTIPLIER_OVERRIDE=9 triggers, where the scale is 0.07. Resume probably just sets the scale back to 1 and does not remember the value from before the pause. I want the pause to record the current scale and give that exact value back on resume. I'd rather do that than have resume ask whether slow motion is active, because the scale is the state that matters. The new test starts a run, waits 2, pauses, waits 1 and resumes. It expects 0.07, then 0, the PausePanel, 0.07 again and the GameHud. The trailing newlines stop "0.07" from matching longer numbers.

The Konami test's old script interleaved a wrong-key entry before the second valid code, and the timings were tight. I'm reordering it: enter the code, wait 2, enter it again, wait 2, then enter a spoiled version with Space before B. The expected order is "Secret" on, then off, and exactly two Secret sounds. Together these pin down toggle and reset separately.